The giant's phase enum has had its idle member renamed, so the giant's frame loop now checks against the new name. PodeSoltar and Soltar still compare against the old member, and the project no longer compiles. The release button and the spawn request need to work again. They must keep the same gate: no giant already under way.

PodeSoltar returns false when "só braços" is on, when _fase is not the idle phase, or when the giant is switched off. Soltar refuses and writes the "ainda não" message under the same idle check, plus Liberado. Both still name Fase.Ausente. Elsewhere in Gigante the frame loop already tests against Fase.Nada and switches over Cena, Ativo and Morto. So the enum's "nothing active" member is probably now Nada, and Ausente probably no longer exists. The fix is to point both checks at Fase.Nada and leave the logic as it is. I don't want to add an alias or reinstate Ausente, because two names for one state would drift apart.

I'll also search the rest of Gigante for any other Ausente references, since the other partial files may still use it. A test should pin down three cases. PodeSoltar is true only in Nada with the giant enabled and freeplay or online present. Soltar is rejected while in Cena, Ativo or Morto. After Limpar, both accept again.